Every void wrapper method in RequestOperation (ClearState, Begin, Cancel, Advance, Pause, Resume, Abort, Update, Dispose, OnReleased, SetErrorMessage) stores the result of the native invoke in a local that nothing ever reads. The compiler and analyzers flag each one as an unused variable, which buries real warnings. A reader may also think the value matters. I want these wrappers to stop keeping a return value that a void method never uses. Their behaviour must stay exactly as it is: the same native call, the same virtual dispatch where it applies, and the same exception check afterward.

Each void wrapper in RequestOperation follows the same pattern. It declares an exception slot, intPtr. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), either no arguments or a one-element stackalloc argument array, and a ref to the slot. It assigns the returned pointer to intPtr2. Then it passes the slot to Il2CppException.RaiseExceptionIfNecessary. Nothing reads intPtr2 in any of these methods. A comment on ClearState even says the returned pointer goes unused because the native method returns nothing, and only the exception slot matters.

There is no runtime fault here. The problem is noise: one unused-local warning per method, and a dead variable that hints at a meaning it doesn't have. Since these are all void methods, the right fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could silence the warning with a discard or a pragma. A discard still implies there was something worth naming, though, and a pragma hides warnings we might want elsewhere. Just not capturing the value is the clearest option, and C# allows a method call as an expression statement. The ClearState comment can stay, since it still describes the code correctly.

I have to keep the call arguments byte-for-byte the same. Dispose and OnReleased resolve the target through il2cpp_object_get_virtual_method on the live object before invoking, so native overrides run. That nested lookup stays inside the call. SetErrorMessage marshals its string through ManagedStringToIl2Cpp into a stackalloc slot, and that setup stays too. The only thing that changes per method is the capture on the left of the assignment.

The same pattern appears in other wrappers that move along with this one. These include UpdateLoopHost's ClearCallbacks and Execute, ControllerInputManager's setter and its virtual Initialize, OnDestroy and SystemDeviceConnected, ResourceHolder's SetResource setter, StateBlock.Refresh, WindowsInputWrapper, and a ControllerWrapper method in InteropPlatformInputManager. Their local names differ (intPtr3, intPtr, a nint), but the fix is the same, so I'll apply it consistently. Some files I haven't gone through yet probably have the same shape. I should search the project for il2cpp_runtime_invoke results assigned to locals in void methods. Methods that return a value unbox or convert the invoke result, so those must keep it. I'll only touch void wrappers where the local is never read afterward.

The edge cases are about evaluation order. Removing the assignment doesn't change when the invoke runs or whether it runs. The arguments are still evaluated left to right. Il2CppObjectBaseToPtrNotNull still throws for a collected or null object before the native call. RaiseExceptionIfNecessary still runs after the call on the same slot. Nothing in these methods depended on intPtr2 being present.

For tests, behaviour should be identical. A test should confirm that each wrapper still calls the native method, so an observable side effect like Begin or Cancel changing state still happens. It should also check that a native exception still comes out as a managed Il2CppException, and that Dispose and OnReleased still reach a subclass override. A build with warnings-as-errors for unused locals would pin down the cleanup itself.